The editor form has a few spots with local variables that add nothing: a property getter keeps its sum in a temporary before returning it, and the open and save handlers copy the designer's file dialog fields into locals before using them. This makes small methods harder to read. Tidy these spots without changing how opening, saving or the column range behaves.

Right now the getter that returns Column1 plus SHOW_LENGTH stores the sum in a local n and then returns n. btnOpen_Click puts this.openFileDialog1 into a local openFileDialog, calls ShowDialog on it, returns when the result is not OK, and otherwise passes FileName to SetPath_openFile before OpenFile. The save path, when Path_openFile is the empty string, does the same with this.saveFileDialog1 held in a local d. Each of these locals is used once or twice and adds only noise. My plan is to return the expression directly and to use the designer fields by name.

This has to stay behaviour-neutral. The dialog fields are not reassigned between ShowDialog and reading FileName in either method, so reading the field twice returns the same object the local held. The cancel branches still return early, and the Renketu call before writing does not change. I am not adding helpers or a shared dialog routine, because that goes beyond simple cleanup. No other code should need updating. A quick manual check is enough: open and cancel, open a file, save with no path and cancel, save with no path to a new file, and confirm the shown column range.